The UI test helpers can leave audio capture running when a test ends without stopping it, for example when an assertion fails mid-recording. They can also hang when a modal dialog that was already answered once is shown again. Tests should always clean up and never stall.

Today the Finally block in the form-running helper only disposes the form. If a test fails or returns before pressing btnStop, AxAudioCapture1 is probably still recording when the form goes away. That can leave the output file open or upset later tests. I will call AxAudioCapture1.Stop() before form.Dispose(). I still need to check that Stop is harmless when nothing is recording, because most tests will already have stopped. The new wave window tests start and stop recording several times, so this matters more now.

The dialog-answering timer skips any modal form already in Answered. If the app keeps a form instance and calls ShowDialog on it again, or the first click did not close it, that dialog is never clicked again and the test stalls. I will drop the Contains check so every modal form gets its OK clicked on each tick, while still recording it in Answered. I need to look at what Answered is and how tests read it. If it is a list, one form may now appear more than once. A test should show the same dialog twice and confirm both showings get answered.